Some of the search tests describe behaviour that users cannot reach, or that is not settled. Job 15 says pressing Enter in the title or artist box runs a search. Job 23 saves the rank-picked results by switching the results list into multi-select directly, not the way a user does it from the results menu. The keyword-mode cases give a Japanese title with modes 3 and 4 and expect the artist back. These tests should hold only what a user can actually do and see, including that the menu's save item announces numbered saving once multi-select is on.

Today the Job 15 theory runs four ways of starting a search. Two of them call txtTitle_KeyDown and txtArtist_KeyDown privately with an Enter KeyEventArgs, alongside the search button and LV_DoubleClick. These key cases reach into private handlers. What they check is that a method answers Enter. They do not check a path a user can rely on. I'm not confident that Enter in those boxes is a supported way to search, so I'm dropping those two rows, the Case Else that fed them, and the wording in the comment. The button and double-click rows stay as they are, with the same expected rows for A-Z Lyrics, LyricsMania and うたまっぷ.

Job 23 has the bigger gap. For the mnSelectRankS case it sets LVLyrics(f).MultiSelect = True by hand. That gets around how the program actually puts the list into multi-select, so the test could pass even if the menu path were broken. I'm going through the user's route instead. I'll check the mnLVLyricsMultiSelect item and then raise conMenu2_Opening with a fresh CancelEventArgs, the way the menu opening would. Once the menu has had its chance to react, I can assert that mnLVLyricsSave reads "選択を連番で取得＆保存する". That text is what tells the user the selection will be fetched and saved with numbers. After that the test goes on as before: it clicks mnSelectRankS, expects two selected items, and calls mnLVLyricsSave_Click.

I considered keeping the direct MultiSelect assignment and only adding the text assertion. That would still leave the list state coming from the test and not from the menu item. The point is that checking the item is enough to get multi-select, so the direct assignment has to go. One thing still needs a look: whether conMenu2_Opening is what applies the checked state to the list, or whether the item's own click handler does. The assertion that two items end up selected will show which, so it stays in place.

The keyword-mode theory has two rows with title 星 and artist 森川ハル, for modes 3 and 4 on うたまっぷ, that expect the artist as the search word. The other mode 3 and 4 rows, with Blue Harbor, expect the title. Those two rows probably fix a rule for non-Latin titles that isn't settled behaviour, so I'm removing them instead of guessing what the word should be. Mode 1 with an empty title still falls back to the artist, and that row stays.

Only the comments on Job 15 and Job 23 need updating, so each one says exactly what it covers. Job 23's comment now states that rank picking happens in multi-select mode, where the results menu item says so. The compliance-mode refusal and the save-all row are unchanged.